In the configuration user controls, SaveSettings keeps the name of the service it reports back to the user in a local called sString. The name says nothing about what the variable holds, so the feedback code is harder to read. It should be renamed to describe its contents, with no change in behaviour.

In this control, SaveSettings declares sString as null next to sStatus. Later in the worker body it sets sString to "Media Sync Service", checks that it is not null or empty, and builds the "Change settings has synchronized with … successfully." message from it. The variable only ever holds a service name, so I'll rename it sServiceName. The string, the emptiness check, the message text, the caption and the Warning icon all stay the same. It is a pure rename, not a constant or a restructuring, so the message still shows exactly what it does today.

The sibling controls probably have the same sString pattern in their SaveSettings, each with its own service name, so I'll apply the same rename to each of them for consistency. Some also use vague names like b for a bool result, which could be tidied the same way. I need to check that no other use of sString remains in this method's scope. No test is needed beyond the build, because the displayed text does not change.